The tests that check how TeamCity output from a PHPUnit run gets reported as results each repeat the same block of setup. That block creates a handle, wraps the output string in a reader, and runs the TeamCity listener over it. Because it is copied into every test, adding a new case means pasting it again. If the listener's construction changes, every copy has to be edited. I want one shared way to turn output into reported results, so each test only states its output and its assertions.

Right now at least two tests, TeamCityOutputIsReportedAsResultsOfTheDiscoveredTests and the one about a failure with no trace, each build a Handle by hand. Each encodes the output as UTF-8 into a MemoryStream, wraps it in a StreamReader, and constructs a TeamCityListener. They pass it the handle, the config, and the xml path with ".tmp" appended, and set CanceledFunc to always return false before calling Parse. The blocks are identical apart from the local variables they read, so this is plain duplication in the test class and not a difference in behaviour.

I'll pull this into a private static helper that takes the output, the PhpTestingConfig and the xml path, and returns the filled Handle. The ".tmp" suffix and the never-cancelled function move inside it along with the reader's using block, so every caller gets the same setup the adapter would use. I'd rather return the handle than take one in, because none of the tests need to prepare a handle beforehand. Keeping the xml parameter as the base path, not the ".tmp" name, keeps the call sites short. It also hides that detail the same way the adapter probably does.

Each call site shrinks to one line. The assertions that follow stay exactly as they are: result count, outcomes in order, and names matching discovered tests. Nothing about what the tests pin down changes. Other tests in the class that parse TeamCity output by hand probably deserve a look too, so they can use the same helper.